On the city employee Details and Details2 pages, the Back button sends the admin to /Admin/Connection.aspx or /Admin/Complaint.aspx. Nothing useful lives at either address, so an admin cannot get from the admin home page to a list of connection requests or complaints, open one, and come back. Each of those pages should list every record. Each record's number should link to its details page. Text such as the status must display as written, even if it contains markup characters. A visitor without an admin session should be sent to the admin home page.

Today the only test touching this path is Back_buttons_lead_to_the_lists. It posts btnback on Details.aspx?ono=41 and Details2.aspx?ono=52 and checks that the Location header is /Admin/Connection.aspx or /Admin/Complaint.aspx. That proves where the redirect points, not that anything useful answers there. The lists the Back buttons return to need to be built: one page for connection requests and one for complaints. Each shows a grid whose number column links into the matching details page. Each loads the grid only when Session["Admin"] is set and otherwise redirects to ~/Admin/AdminHome.aspx, the same shape the other admin pages probably use. The grids bind to the DAL's conlist() and cmplist(). I still need to confirm those return the columns the grids expect.

I will replace the redirect-only test with a real walk through the site. Starting logged in at AdminHome.aspx, follow the link labelled "Connection requests" or "Complaints" and expect 200. Check that the row's status cell appears HTML-encoded. Follow the link whose text is the record number. Check that we land on /City_Employee/Details.aspx or Details2.aspx and that lblono shows that number. Post btnback and expect the list's own path back. Finally, a fresh Browser without a session requesting the list must be redirected to AdminHome.aspx. One shared ClickThrough helper keeps the two cases identical, with one small [Fact] per list so a failure names the list that broke. Following real links, rather than requesting fixed URLs, also proves that AdminHome actually links to the lists and that the grid builds a working details URL.

For that I need a Follow helper on Browser. It finds an anchor whose exact inner text matches, takes its href, HTML-decodes it (query strings in markup may carry &amp;), and resolves it against the page URL. It asserts that the href is non-empty so a missing link fails clearly, not with a confusing request.

The encoding check needs data that would show a mistake, so the seeded statuses become "Pending & <new>" and "Open & <new>". A grid column that wrote raw text would emit a literal <new> tag, and the expected "<td>" plus the encoded status would not match. This relies on the status cell being a plain td with no extra attributes or wrapping markup. I should keep the grid columns simple so that holds. The existing Details and Details2 expectations for lblstatus must change to the new seed values too, or those tests break.

The link-text match is exact, so the number column must render only the number inside the anchor. The AdminHome link labels must read exactly "Connection requests" and "Complaints". Both need checking against AdminHome's markup.